The credit card account object exposes its row key as MemberCreditCardTypeId, although every reader fills it from the MemberCreditCardId column. It is the card's own id, not a card type. Several comments exist only to explain the mismatch, and the member billing form binds its card dropdown through this misleading name. Anyone reading or extending the billing code can easily take it for a card-type value. The property should be named for what it holds, with behaviour unchanged.

Today MemberCreditCardAccount stores the card's primary key in a field and property called MemberCreditCardTypeId. The data layer's list query, single-account query and billing-row readers all assign rdr["MemberCreditCardId"] (or the dr/adsDataReader equivalents) into it. Comments such as "the card's key lands in MemberCreditCardTypeId" are there only to make up for the bad name. In this form the credit card lookup uses it as ValueMember, sets EditValue from the saved billing's account, and finds the selected card in _creditCards by it when saving. The value is right. Only the name misleads.

I'm renaming the property and its backing field to MemberCreditCardId rather than adding a new property beside the old one. Keeping both would leave two names for one value, and the old name would keep inviting misuse. The compiler will flag every remaining reference once the old name is gone. The places to update are this form's ValueMember string and its two property uses, the billing-detail builder that sets bd.PaymentType, the two billing insert/update commands that pass CreditCardAccount, the readers, and the account edit dialog's two new-versus-existing checks against 0. The comments that explained the mismatch can go.

The ValueMember entry is the one spot the compiler can't catch, because it is a string. If it is missed, the lookup would bind to a property that no longer exists and quietly fail. That spot and any other reflection- or string-based binding to the old name probably still need a search. InsertMemberCreditCardType and UpdateMemberCreditCardType keep their names here. Whether they should change too is a separate question.

A test should load a member with a saved card, open the billing form and check that the right card is preselected. It should then save and check that the CreditCardAccount parameter carries the card's MemberCreditCardId.